Several import paths write wrong data or fail. New objects added to a project that exists in the database but has no objects yet keep the object numbers they had in their source file, instead of being numbered from 1. New well casings that share a record number on an object with no screens are not written, and the reverse case for screens is also affected. New sub rows added under a changed measurement row are not attached to that row. Each of these cases should import correctly, and the regression tests should pin that behaviour down.

I start with `CompareDatabase`. It queries the stored objects of a project and returns as soon as that query comes back empty. The step that numbers new objects runs after that pass and counts up from the largest stored LOCID. For a project row that exists but has no objects, the early return skips the numbering entirely. A `GeODinObject` read from a file keeps its old LOCID, for example 7. The fix is to return early only when every object in `Project.Objects` is not new. Then numbering starts from 1, and a project with nothing new still returns immediately. My test inserts only the `LOCPRMGR` row, adds one object with LOCID 7, and asserts `(New, 1)`.

The writer renumbers a new well casing whose RECID is shared with another casing or with more than one screen. It takes the maximum over both `WellCasings` and `Screens`, but `Screens.Max` throws on an empty list. An object with casings and no screens therefore can never get a second casing with a duplicate RECID. The screen branch has the mirror problem with `WellCasings.Max`. For the list that may be empty, I take `Select(...).DefaultIfEmpty().Max()`. The list that contains the record being written is never empty, so plain `Max` is fine there.

There is also an ordering problem in the same block. The screen's INVID is built from `gScreen.SCID` before a duplicate SCID is renumbered, so its measurements would be filed under a stale investigation id. I build INVID after the import instead.

In the measurement writer, a row with status UPDATE calls `UpdateMeasurementRow`, but `tmpSMPID` is never set from that row. Any new sub rows below it are then written with whatever parent id was left over. So I read `SMPID` from the updated row. In my test I change P1 and its existing reading, then add a new sibling reading and a new sub-sub row. I assert that "P1-L c" lands under parsmpid 3 and "P1-L a1" under 7, taking only MESREG rows above smpid 8.

I also extend the existing refusal test to cover measurements. A top-level measurement row gets a column its table lacks, plus a sub row. I expect both "SampleImportError" and "MeasurementImportError", and MESREG should hold 8 rows. That means the refused row's register entry is rolled back and nothing is written beneath it. I rename the test to match.

One more test adds records that already carry `PRJ_ID` and `LOCID` columns, as records copied from another database probably do. It covers boreholes, flushings, backfills, special features, casings, an additional-information row, and a screen that also carries an `INVID`. All of them should be written. The two casings sharing a RECID on an object without screens should come out as "1,2", and the screen table should gain a row. The reader-side changes are checked in the other test file: a ground description reads the table it is given, and data types whose parent is themselves count as top level.